The worker slot test checks the slot's name text but never checks that the health bar shows the hired worker's actual health, so a slot that ignores the worker's health would still pass. I want the test to pin that down. The test tap helper is also called Screen, which is easy to confuse with Unity's own Screen, so it should get a distinct name.

Right now the worker slot test opens the factory view, waits, and switches the hamburger UI to panel 2 in a single World.Do call. It then reads the hired worker from World.Game.lst_worker[0] and checks the name text but not the health bar. Because the panel opens before I hold the worker, I can't give it a known health first. So I'll split that call. I open the factory and wait, then set hired.healthRate to 40, and only then call hamburgerManager.uiChange 2. The slot probably reads health when the panel fills, so the value has to be set before the panel opens. Then I assert that World.Ham.slotsCTRL[0].healthBar.fillAmount equals 0.4 to three decimal places. That pins down that healthRate is read as a percentage, probably divided by 100, and not passed through raw. The 0.4 target is specific enough to catch a wrong scale.

The helper class Screen in Play's file can collide or be confused with UnityEngine.Screen, so I'm renaming it to Finger. Its tap method keeps its behaviour. Every caller has to move with it: the tap on the worker later in this test, and the worker and factory taps in ShopTests.